The Grasshopper components that build IFC types and geometry no longer compile against the current ZenviNia IFC library. The library has renamed or reorganised several calls: planar-curve plane detection, converting a curve into a profile definition, creating a profile from parsed section properties, reading a profile's name, comparing databases, converting a brep, and assigning a type's material. The components should build again and keep producing the same IFC output, with profiles still planar-checked and tapered end profiles still named correctly.

In the tapered-profile component I detect each profile's plane by calling getPlane on profile0 and profile1 as extension methods. I then map profile0 into WorldXY and build the first profile with IfcProfileDef.ConvertCurve. I do the same for profile1, using a second plane shifted along the first plane's Z axis by Math.Abs(origin.Z) so that both profiles share one orientation. The library now exposes plane detection as ZenviNia.Geometry.ArcCalculator.getPlane(curve, tolerance), and the curve-to-profile entry point is IfcProfileDef.Convert with the same arguments: database, empty name, curve, ConvertCurveOptions and the id list. The fix is to call those names directly. I leave the IsValid checks, the "must be planar" errors, the transforms and the depth logic exactly as they are.

I considered adding local shims that keep the old names compiling. I'm not doing that, because the sibling components are already moving to the new API. Section properties now build their profile through their own Create(database, name, 1, ids). The profile name comes from ProfileName instead of Name. The database check compares the Database objects instead of their mModel. Breps go through ConvertBrepWithGuid and CreateFromBrep, and the material is set with SetMaterial. One consistent style across the plugin is easier to maintain than a layer of wrappers.

One thing still needs a look: any other caller in the project that uses the old getPlane extension or ConvertCurve. A regression test should feed two planar closed curves and check four things. Both profile definitions must come out non-null. The second profile must sit at a depth equal to |origin.Z|. A non-planar input must still raise the planar error. The profile's ProfileName must carry through to the taper-end material profile set.